Patrolling enemies pick their next waypoint at random, but the last waypoint is never picked, and small routes can freeze the game in an endless loop. Every waypoint other than the current one should be eligible, and patrolling must never hang.

In DoneEnemyAI's random patrol branch, the next index comes from Random.Range(0, patrolWayPoints.Length - 1). Integer Random.Range excludes its maximum, so this only yields 0 to Length - 2 and never the last index. The while loop then rerolls until the result differs from wayPointIndex. With two waypoints the range collapses to 0 alone. If the enemy is already at index 0, no reroll can ever differ, and Update spins forever. The fix is to pass patrolWayPoints.Length as the maximum, in both the first roll and the retry, and to correct the comment so it matches.

I keep the rejection loop rather than picking from the other indices directly. It stays terminating whenever there are at least two waypoints.

A route with a single waypoint is the worrying case. Even the full range only yields 0, so I need to check that the surrounding condition keeps that route out of this branch.

The test builds a lone-waypoint route and spawns a sheriff at its header. It runs the scene on a background thread with a timeout, then asserts that the agent's destination is that waypoint.